The first-fall skill counts on both sides of a matchup come out wrong. When the current first lineup count or the maximum lineup count is updated, each side's count should become however many lineup slots that side is short, compared with the given total. It should never go down. Right now the stored counts are compared against themselves, so the result depends on the count's own earlier value and not on how many units the side actually has lined up. The counts need to reflect each role's real lineup shortfall so the first-fall skill behaves correctly in fights.

In FightAgainstItem, UpdatetCurrentFirsLineUpCount and UpdateFirstFallSkillCount each set a role item's count to Math.Max of its old value and the incoming total minus that same count. So m_iCurrentFirstFallSkillCount is computed as max(x, total − x), and m_iFinalFirstFallSkillCount follows the same pattern. Starting from zero, the first call just copies the full total into the count, however many units the role has. The next call then compares the count with total minus the count. The lineup is never consulted, so the count doesn't track what the side actually fields.

The intended meaning is the gap between the given total and the role's own lineup size. The field for that already exists on the role item: m_iCurrentLineUpCount. I want the subtraction to use that field in all four places, left and right in both methods, and keep the Math.Max so the count stays monotonic. I'm not adding a separate clamp at zero. If a role's lineup is larger than the total, the difference is negative, and Math.Max against the existing value (probably initialised to zero) already keeps the count from dropping. UpdateFirstFallSkillCount uses m_iCurrentLineUpCount too, not a "final" lineup field. I should check that callers update m_iCurrentLineUpCount before calling these methods, otherwise the gap is computed from a stale count.

Test cases:
- Total 5, lineup 3, starting count 0: the result should be 2.
- Call again with total 4: the count should stay at 2 because of the max.
- Lineup equal to or above the total: the count should not change.
- Left and right sides with different lineup sizes: each should get its own shortfall, confirming neither side reads the other's fields.